The class and helper descriptions in the inventory UI script are plain `//` comments, so IDE tooltips and generated API docs don't show them. Convert them to XML doc comments so the descriptions show up for whoever uses `InventoryUI` and `Kinds`, matching the other files.

`InventoryUI` is described by a single line comment above the class. It says the class lists boosters, crafting materials and wildcards, one row per kind, shown through a filter. The static generic `Kinds<T>` helper, constrained to `ConfigResource`, has a one-line `//` note saying it returns one entry per Id in first-seen order. Both say useful things, but because they are plain comments, IntelliSense and documentation tools ignore them.

I'll wrap each in a `<summary>` block with the same wording, splitting the class text over two lines to keep the width down. I'll only touch doc comments and leave the `EFilter` enum, `SetItem` usage and the `Kinds` logic alone. Since nothing the code does changes, there's no behaviour to test. The project should just still compile, and the summaries should appear in tooltips. Other scripts are probably being converted the same way, so I'll keep the same style throughout.